The main menu identifies its entries only by bare numbers. The array size, the label assignments, the selection handler and the layout loop each repeat 0, 1, 2, 3 or 5 on their own. A comment already warns that the labels must match the dispatch, with Leaderboard at 1 and Achievements at 2, and the labels are even assigned out of order. That makes the menu easy to break silently when an entry is reordered or added. I want each entry referred to by a meaningful name, with the menu's size tied to that list. The menu should behave exactly as it does today, and this should match the named indices the other menus are moving to.

Right now the constructor allocates five `MainMenuItem` slots. It sets the Play, Leaderboard, Achievements and Options labels at indices 0, 1, 2 and 3, and "Purchase Full Game" at 4. `OnItemSelected` compares `item._index` against the same literals to open the island list, options, achievements or leaderboards. The layout loop walks indices 1 up to, but not including, 5. Nothing ties these numbers together, so the correctness of the label/dispatch pairing rests on a comment.

I'll give the menu a named index set: Play, Leaderboards, Achievements, Options and a terminating Max. I'll use it for the allocation, the four labels, the four dispatch branches and the loop bound. The pause menu, game toolbar and options screen are getting the same treatment, so a simple enum with a Max sentinel is the natural fit. I'm not switching to a different structure such as a lookup of handlers, because that would change behaviour rather than just naming it. The purchase entry at index 4 keeps its literal index for now.

The main risk is renumbering. Play must stay 0, Leaderboards 1, Achievements 2 and Options 3. Max probably has to come out at 5, so that the array still holds the purchase item at index 4. The loop starting at 1 should also still cover the same four items as before. If Max ended up smaller, writing to index 4 would go out of range.

A test should check three things:
- Each visible label opens the matching screen: Leaderboard opens leaderboards and Achievements opens achievements.
- The item array length is unchanged.
- The layout pass still positions the same items it did before.